The device-specific CPS classes in CpsHelper.Spec have become hard to read. Local variables carry misleading or meaningless names. In the read routine, the package index is stored in something called `dataCenterBodyLength`. The per-packet byte count in the write loop is called `packageNUm`. The system-id bytes are `csn1`/`csn2`. The serial receive handler also pre-allocates and clears a buffer that is immediately overwritten, and it evaluates one expression whose result is thrown away. The aim is for these handlers to say what they mean, consistently across the device classes, with no change at all to the bytes sent or parsed.

In the read path, the code builds a request frame. It takes the "RDTP" header, a fixed hex string, and `GetPackageNum(serial.packageIndex, 2)`, then appends a CRC over 44/2 bytes and "FF". The value appended is the current package index, but the variable holding it is named `dataCenterBodyLength`. That name sends any reader looking for a length field that does not exist. I'll rename it `packageIndexHex`. In the write loop, `packageNUm` is really the number of bytes per package (1024), not a count of packages. I'll rename it `packageSize`, which matches the name the TD157 class is moving to and the TD037 class already uses, so the three loops read the same.

In the receive handler, `buffer` is allocated at `e.Length`, cleared with `Array.Clear`, and then replaced by `e.ToArray()`. The allocation and the clear do nothing. I'll collapse them into one declaration from `e.ToArray()`. The other handlers are getting the same simplification. Inside the frame-splitting loop, a bare `temp.Take(i + 1).ToArray();` runs before `bytes.Add(temp.Take(i + 1).ToArray())` and its result is discarded. Dropping it leaves the split logic intact: the terminator check `temp[i] == 0x69 && i >= temp[2] + 4`, the `Skip(i + 1)` and the `i = -1` reset all stay. In the heartbeat branch, `csn1`/`csn2` are the high and low bytes of the system id, taken from `item[3]` and `item[4]`. I'll name them `idHigh`/`idLow`, as the other device classes are doing.

I'm deliberately not trying to factor the shared frame-building or splitting code into a common helper, even though all three classes clearly duplicate it. The TD037 class reads the id from offsets 4/5 and checks different marker positions. A merge would therefore need per-device parameters, and it would carry real behaviour risk. This pass should stay purely cosmetic. The `TD186_sysyemId` spelling is probably referenced elsewhere, so I'm leaving it alone. The extension method `R` in the utils class is becoming `ToHex`, so any callers of it in the project need a look to make sure they are updated.

Nothing observable should change. A useful test feeds a captured receive stream containing several concatenated frames, including a heartbeat, through the handler. It should assert that the same frames are split out and the same system id is produced as before. A second check should confirm that the read request string for a given `packageIndex`, and the write packets for the 52470-byte buffer, are byte-identical across the rename.